The sound tests need tidying. The helper that writes a test sound bundle has a long summary comment. The check that volume settings carry over to a fresh SoundManager builds two separate instances just to read two fields. Both should be shorter and clearer, with the same checks kept.

WriteSound has a summary doc comment that repeats what its body says: it writes the bundle "Sound/name" into the cache folder as one WAV at 8 kHz, 8 bit, mono. It is a test helper, so a one-line plain comment giving the bundle path and the format is enough. The persistence test sets fltMusicVolume and fltSoundVolume on sm, then creates a new SoundManager twice, once per assertion. Each construction probably reloads stored settings and maybe does other setup, so doing it twice is wasteful and a little misleading.

I'll construct one SoundManager, next, and check both volumes on it in a single assertion. The trade-off is that a combined Assert.True reports less detail on failure than two Assert.Equal calls, but it reads as one claim: a fresh manager sees both saved values, 0.3 and 0.5. Exact float equality is fine here because the values are stored and read back unchanged. Nothing outside this file needs to change.